Picking projects by id from the saved-projects list can hand back the same project twice. A favourite project appears both on the Favorites shelf and among the Loose projects, so asking for the projects among a set of ids returns it once per line. Any action on that selection then runs twice on one project. Each chosen project should come back only once, at the first line where it appears, with the ids keeping the order the lines show.

Today `ProjectListLines.ProjectsAmong` walks `_lines` and adds every line's project whose id is in the set. A project can sit on more than one line: the same entry shows under Favorites and again among Loose. So nothing stops a duplicate. I could deduplicate the ids up front or build the lines so a project never repeats, but both shelves are meant to show it. The fix belongs in `ProjectsAmong`, which has to stay in line order. I'll keep an ordinal `HashSet<string>` of the ids already taken and add a project only when `taken.Add` succeeds. That keeps the first occurrence, which is the Favorites line because it comes first. I'll also update the summary to say "once each" and add remarks that a project on both shelves is taken at its first line. Ids not shown anywhere still simply produce nothing.

For the test, I'll build shelves with one `ProjectEntry` on both Favorites and Loose, ask for its id, and assert a single result that is the same instance. While in these tests, I'll also widen the `Db` test details so `SecretNames` lists "password" and "key" while `SecretsNeeded` stays at "password". Exports carry only the password, so the import assertion now expects `MissingSecrets` to be exactly "key" instead of empty. That pins down that secrets not carried still show as missing. The jobs test elsewhere expects both names missing when nothing is carried.